The network format test that checks what happens when the reply is encrypted with a key the client doesn't hold sometimes fails for reasons unrelated to its purpose. Its local HTTP listener can fail to start when the chosen free port gets taken in the meantime, probably by another test's server. The test should get past listener startup reliably so it only fails on real behaviour.

Right now the test asks FreePort for a port, adds the prefix for 127.0.0.1 on that port, and calls Start on a new HttpListener. There is a window between FreePort picking the port and Start binding it. If another test's server takes the port in that window, Start throws an HttpListenerException and the test fails, even though the crypted-reply logic never ran. I could try to reserve the port across that window, but HttpListener has to bind it itself. Retrying with a fresh port is simpler.

So I build the listener in a loop. Each try gets a new HttpListener and a new port, and only a successful Start assigns it to listener. The catch filter is tries < 5, so a sixth failure lets the exception through and the test fails with the real error instead of looping forever. A listener whose Start failed is just dropped. The GetContextAsync handling and the rest of the test keep using listener and port as before.